Searching for a column by its label breaks when the model contains an element that has no label. If a column without custom data comes before the one being searched for, typing something like "C2, 1" after choosing the column selection does not reach C2. Instead an error is logged. Label search should skip unlabeled elements and still find and mark the matching one. Models with a mix of labeled and unlabeled elements are normal.

In ApplicationController, the lookup loops over nodes and checks `n.label.Equals(etiket) && n.label != null`. The null guard comes after the dereference, so it never does its job. The first node whose label is null throws before the guard is evaluated. A column parsed without a CustomData Storey entry probably ends up with a null label. If such a column comes first in the node list, the search throws and never reaches the labeled column after it. The fix is to reverse the two operands so the null check short-circuits. I considered a null-safe static comparison such as string.Equals(n.label, etiket), which would also work. Swapping the order is the smallest change and keeps the intent the original author plainly had. Other label lookups in the controller may repeat the same ordering, so they still need a look.

The test should build that exact situation in a temporary model file. It needs one storey, one section, and two columns at different insertion points. The first column has no custom data, and the second carries Etiket "C2" on storey 1. After parsing, clicking Secim_Column and typing "C2, 1", the test should check that the marked element's label is "C2". It should also check that no logged line starts with "Error". That second assertion catches the exception path even if marking somehow succeeds through another route.